When a saved game is loaded, it moves to the newest slot, but the other saves get shuffled out of age order. Saves should stay oldest to newest. Also, the checkpoint for a newly loaded level should actually be in the save written right after the level loads.

When a save at gameIndex that is not the last one is loaded, the code swaps it with the final entry of savedGames and does the same with screenShots. The chosen save does end up last, but the save that was last jumps back into gameIndex's slot. With saves A, B, C, D, loading B gives A, D, C, B. I'll instead remove the entry at gameIndex and append it to both lists, so the rest keep their relative order: A, C, D, B. Both lists have to change the same way so each screenshot stays with its save. The branch is still skipped when gameIndex is SaveGameCount - 1.

In NewLevelLoaded, AddCheckpoint(false) probably only queues a checkpoint request. If so, SaveOut runs before that request is handled, so the new level's checkpoint may be missing from disk. I'll call ProcessCheckpointRequest before SaveOut. I still need to check that it is fine to call there and does not also save. Tests should check the A, C, D, B ordering with screenshots still paired, and that the new level's checkpoint is saved.